In the two monthly revenue loops, the month-start date is held in a variable named `testt`, which says nothing about what it holds. It sits next to a near-identical `test` variable, so the code is hard to read and easy to get wrong. Rename it so the code says it is the first day of the month. Behaviour must stay exactly the same.

Both loops build the first day of each month twice from `tmpAnnee` and `tmpMois`. One copy goes into `testt`, the other into `test`. `testt` is passed as the start bound to `GetChiffreAffaire`. `test` is only used to compute the next month via `AddMonths(1)`, stored in `endDate` in the first loop and `monthEnd` in the second. The end bound is that value minus one second. The only problem is naming: `testt` and `test` are almost the same word and hide which one is the query start. I rename `testt` to `monthStart` in both loops and update its use in the `GetChiffreAffaire` call.

I could fold `test` into `monthStart` too, since they hold the same value, but I keep this to a pure rename so nothing else can change. `test` is probably worth a later cleanup. The bounds stay untouched: day 1 at 00:00 to the second before the next month. The array indexing (`ret[l]` in one loop, `ret[l - 1]` in the other) also stays as it is. A test only needs to confirm that the twelve monthly totals match the current output for the same year and month.